The win screen controller's null checks and log call are cluttered with explicit casts to Object, GameObject and object that add nothing. This makes the simple logic hard to read. I want these conditions and the print call written plainly, with behaviour unchanged.

In Start, the controller checks that mBackButton and mBackButton.mTitle are non-null, casting each side to Object, before setting the back-button text. In the per-frame check, mTransitioningObject is compared against a GameObject-cast null. HandleButtonClick also wraps a string concatenation in an object cast before passing it to MonoBehaviour.print. None of these casts change which comparison or overload is chosen, as long as the fields' declared types already derive from UnityEngine.Object. For mBackButton and mTitle that seems likely, and mTransitioningObject is probably a GameObject, but I should confirm. Otherwise, dropping the cast could quietly swap Unity's destroyed-object-aware equality for a plain reference check.

Once I have confirmed those types, I can remove the casts and keep the boolean structure exactly as it is, including the negated early return. I will not restructure it. The string argument converts implicitly, so print still logs the same text. No other code needs to change. A quick check should confirm that the back-button text is still set, and that the previous screen still gets hidden once its transition ends.